There is no test coverage for saving a configuration in the editor's Master mode. A master file should keep the values that were edited, record in its companion XML which groups were ticked and which were not, and leave the device database alone, since a master is not a device. Without a test, a regression in any of these could go unnoticed.

The existing editor tests in this class open device configurations and check the .dat written under settings.dbPath, for example 127_0_9_2.dat. Master mode has no coverage yet. When the editor runs as Editor.EditorTypeValues.Master, each field has a MasterCheckBox beside it, and the status strip's first item reports how many are ticked. Saving should write the .dat at the chosen path along with a sibling .xml that stores the tick state of each master_* box. I want a test that pins this whole path down, not just one piece of it.

The test configures EditorHost with a temp path, Halle.dat, and opens the Agent page. It sets tb_Location to "Rack 1" and ticks master_agent_Location, then checks that the status text contains "1" before saving through the &Save menu. Afterwards it reads the file back with ConfigFile and confirms that SwIdent.Location round-trips through Converter.CharArr2String. It loads Halle.xml into a DataSet and expects "True" for the ticked box and "False" for an unticked one, master_agent_Contact. The "False" check matters because it shows that unticked boxes are written too, not simply left out. Last, it asserts that 127_0_9_2.dat does not appear under dbPath, so a master save does not write that device's file into the database. No production code needs to change for this test.